In the amphibole calculation, Cr2O3 and ZrO2 never reach the C site: their cation counts stay zero, so they drop out of the formula and the site values. CoO is also ignored when the oxide values are read. All three should be counted in the formula and site assignments, and Cr should be able to drive the хром- prefix in the name.

In the first site-allocation pass, zrN1 and crN1 are declared without a value. scN1, vN1, niN1, znN1 and mn3N1 all start from their cation counts (sccat, vcat, nicatN, zncat, mn3catN). Zr and Cr are different: Visual Basic leaves zrN1 and crN1 at zero, so zrcat and crcat never get into C. The second pass has the same gap. scN2, vN2 and the rest are set from the *cat2 values, but zrN2 and crN2 are never assigned there. The fix is to set zrN1 and crN1 from zrcat and crcat, and zrN2 and crN2 from zrcat2 and crcat2. I am not adding any capacity check. These ions go wholly into C, like Sc and V, and I update the comment to list Zr and Cr. Separately, the oxide-reading code has no case for CoO, so coc is never filled and cocat is zero. It needs a CoO case.

I should still confirm that crcat and zrcat2 are computed upstream. A test should put Cr2O3, ZrO2 and CoO into a hornblende analysis. It should check that the oxide total includes them and that the Cr/Si, Zr/Si and Co/Si ratios on C match the expected values. It should also check that the formula string lists Zr, Cr and Co, and that a Cr-rich analysis gets a name starting with хром-.